Across the test suites, tests reach an open menu by finding its spawner with FindObjectOfType and casting GetClone() to the menu type. That same noisy expression is repeated everywhere. It is hard to read and easy to get wrong. Tests should get a menu or spawner in one short, uniform call.

StudioScreenTests already has private helpers for this. Spawner<T> wraps FindObjectOfType for a BaseMenuSpawner, and Menu<T, M> casts the spawner's clone to a BaseMenu subtype. The other test classes (StudioTemplateTests, ExportTests, APITests, ModelBuildingTests and others) still write the whole chain by hand. Some use Object.FindObjectOfType and some use UnityEngine.Object.FindObjectOfType. I want these helpers shared. These classes derive from JointRig or SceneTest, and JointRig is probably a SceneTest itself, so I plan to move both helpers into the common base and delete the private copies from StudioScreenTests.

After that, every call site uses Menu<Spawner, Menu> when it needs the typed menu, and Spawner<T>() when it only needs the spawner or its untyped clone. The behaviour stays the same: it is still one FindObjectOfType followed by a cast, and a wrong type still throws InvalidCastException. AudioInputTests currently fires the last UIEvent_ShowHint's onButton1. I will have it click the hint panel instead. The existing tests are the check here, and they should keep passing unchanged.